The content builder for CalculatorScientificOperators keeps the name scope it registers elements into in a field called `dcc`. The name says nothing about its purpose. The layout builder holds the same reference under a descriptive name, so one object goes by two names. Anyone tracing why `FindName("tanButton")` or `FindName("Cx3")` resolves has to work out what `dcc` is. Please give this reference one clear, consistent name across every part of the content builder. Behaviour must not change: the same elements register under the same names, in the same scope.

Today `ContentBuilder` has an internal field `dcc` of type `CalculatorScientificOperators`. `InitializeComponent` sets it to `this`, and also sets `__that` to `this`. Every element-building method calls `dcc.__nameScope.RegisterName(...)` before assigning the typed field on `__that`. That covers `BuildTanButton`, `BuildSinhButton`, `BuildColumn0` through `BuildColumn4`, `BuildXPower3Button`, the inverse trig buttons and the methods in the other partial files. `LayoutBuilder` already calls the same reference `_parentScope`, and `dga` constructs it with `_parentScope = dcc`. The code therefore already has a good name for this role, but `ContentBuilder` does not use it.

The problem is readability and consistency, not a runtime fault. `dcc` is an unclear name that says nothing about its purpose. Sitting next to `dcd`, `dcg` and similar fields, it looks like another opaque handler slot. Someone reading `RegisterName("Cx3", ...)` cannot tell which scope receives the registration without following the field back to `InitializeComponent`. Renaming it to `_parentScope` matches `LayoutBuilder`. It also makes the intent readable: names are registered in the parent control's scope.

One alternative is to drop the field and call `__that.__nameScope` directly, since both fields currently point to the same instance. I prefer to keep them separate. `__that` is the owner whose typed fields get assigned, while `_parentScope` is where names are registered. Merging them would blur those roles and make `ContentBuilder` differ from `LayoutBuilder`, which keeps them apart. Another option is to add `_parentScope` and leave `dcc` as an alias. That would keep two names for one thing, which is the problem I want to remove. A plain rename of the field and all its uses is the smallest honest fix.

`ContentBuilder` is a partial class spread over several files, so the rename has to cover every file in one pass. That includes this file, the one with `InitializeComponent` and the field declaration, and the files holding the `invsinhButton`/`Row2` and `dmsButton`/`shiftButton` methods. One leftover `dcc` reference anywhere breaks the build, so I will search the whole project for `dcc` as a whole identifier afterward. The `LayoutBuilder` initializer in `dga` becomes `_parentScope = _parentScope`. That still reads correctly: inside an object initializer the left side is the `LayoutBuilder` member and the right side is the `ContentBuilder` field. `dgc`, which registers `"WideL"`, also needs the new name.

Nothing else should change. Every registered string stays exactly as it is, including the odd casing of `"Cx3"` and names like `"xpower3Button"` and `"invsinButton"`. Each `RegisterName` call still comes before the matching `__that` field assignment, and the x:Uid and Grid column calls are untouched. The other short field names such as `dcd`, `dcg` and `dci` remain unclear. Renaming them is a separate piece of work with its own risk, so I am leaving them out of this change.

A test should check that the rename keeps behaviour the same. After the control is initialized, `FindName` should return, for a sample of names, the same instance as the typed field. Good samples are `tanButton`, `sinhButton`, `Row1`, `CX0`, `Cx3`, `invtanButton`, `dmsButton`, `shiftButton` and `WideL`. The test should also pin down the case sensitivity of `Cx3` versus `CX3`. The main guard, though, is that the project compiles with no remaining references to the old field name.